SpawnController's spawn code is harder to read than it should be. One spawn call writes out the full Random class name while the next line uses the short form, and SetObjectPositions copies its parameter into a local named `transform` and keeps throwaway locals. Tidy this so it reads consistently, without changing which children become obstacle or coin spawn points or how they are picked.

The spawn loop picks a coin position with UnityEngine.Random.Range and, on the next line, an obstacle position with plain Random.Range. The short name already compiles here, so both resolve to the same class, and I can drop the long form without changing the call. SetObjectPositions assigns objectPositions to a local called `transform`. If SpawnController derives from a Unity component, that name probably hides the inherited property, which makes the body misleading. I'll use the parameter directly and write each GetChild result straight into the array instead of going through a `position` local. The same kind of tidy-up is happening in ScrollSelectable.

Behaviour has to stay identical. Obstacle positions are still children 0 through childCount minus two, so the last child stays excluded. Coin positions are still the three children at indices 2, 3 and 4, so the parent still needs at least five children, and those indices overlap the obstacle range. I'm keeping the comments that describe this. A test should build a parent with a known number of children and check that both arrays hold the same transforms, in the same order, as they did before.